Two problems show up in the ConnectION calibration screen. First, the live chart can receive a point after polling has stopped. The timer callback can also change the interval counter, the latest response, the data collection and the axis maximum while the UI is using them. Updates are wanted only while sampling is active, and all of that state should change on the renderer's context. Second, when saving a calibration to the board fails, the user gets no feedback. They should see an error message instead of silence.

Right now the timer callback reads the mV register through modbusService and then, still on the timer thread, increments _Interval, sets CalResponse, adds to LiveDataCollection and raises MaxLiveChartValue. Only LiveChart.RefreshData and StateHasChanged go through InvokeAsync. So the collection the chart renders from is mutated off the renderer's sync context. The button handlers that read CalResponse, and probably the code that resets or stops the calibration, run on that context, so they can race with it. The Modbus read is also awaited, and the timer can be stopped while it is in flight. When the read then completes, a stale point still gets appended and the counter still advances.

The fix I want is to move all the shared-state updates into the existing InvokeAsync lambda and re-check _timer.Enabled at its top, returning early if sampling has stopped. The Modbus read stays outside, because it is slow I/O and should not block the renderer. The outer _timer.Enabled check stays as a cheap early exit. A lock would be the other option, but Blazor already gives me a single-threaded context, and the render calls were already going there. Moving the mutations alongside them is simpler and consistent. The comments explaining the axis growth and CalResponse semantics move along with the code.

In the save path, only the success branch currently shows a snackbar ("CalSaved"). I'll add error snackbars using the "ErrorWriteBoard" localisation key on both failure branches: the inner write result and the outer condition. The key still needs a check that it exists in the resources. A test should stop the timer during a pending read and assert that LiveDataCollection and _Interval are unchanged. It should also simulate a failed write and assert that the error snackbar appears.